The FPS counter overlay sizes its text the wrong way: on screens shorter than 1080 pixels the text gets larger, not smaller. It should shrink or grow in proportion to screen height against a 1080-pixel reference, so it stays a consistent, unobtrusive size.

The font size is computed as fpsFontSize times scalePerScreen. At present scalePerScreen is 1080 divided by Screen.height, which inverts the intended scaling. The comment's own example confirms this: fpsFontSize 20 on a 720-high screen gives 30. The ratio needs to be Screen.height over 1080. The same example then gives 13, because the int cast truncates 13.33, so I will update the comment to match. I keep the fix to that one ratio and leave the fpsFontSize default alone. Changing the default would only hide the inversion at one resolution. A side effect is that the division no longer uses Screen.height as the divisor.

The test's expected strings need new values. Judging from the old corner positions, the test screen is probably 960 by 540, and fpsFontSize is probably 20. The expected font therefore drops from 40 to 10. The box shrinks from 48 to 12, which suggests the box size follows the font size. Because the bottom-right placement depends on the box size, that anchor moves from 907,487 to 943,523. The top-left anchor stays at 5,5. The test should pin both corners, the colours and the alignments, so any regression in the scaling direction shows up in font, size and position together.